After a race ends and the player presses replay on the result board, the next race's FINISH_GAME charges again for items used in the earlier race, such as the turbo. Each race's finish should charge only for the items actually used in that race.

Right now s_DelayUseItems collects the item names used during a race through UseItemDelayToFinish and sends them with FinishGame. The list is cleared only when the next race starts through StartGame. That keeps a retried FinishGame correct, because the items are still there to resend. The trouble is that the result board's replay sends no START_GAME, so nothing clears the list. The second race's FINISH_GAME then carries the first race's items as well. A turbo pressed once gets charged twice.

Clearing the list when FinishGame is sent would break retries, so I'll clear it in the FINISH_GAME reply handler once the server has accepted the request. That handler lives in EGHttpResponse, so the field has to become public. I'll also update the comment. The test should run a race with a premium oil and a turbo, replay it, and then check that the second finish charges only one more oil and no turbo.